On the vehicle screen of the dossier setup, the option to pick a model from a list behaves backwards. For a new car in the automobile market, with the business service connected and a model found, the list is not offered. When no model is found, the screen asks for the model to be typed and offers the list at the same time. Picking and typing should never both be offered.

Right now DoitSaisirModele is true for non-automobile markets, offline mode, used vehicles, a model that was not found, or a brand with zero ranges. PeutChoisirModele then requires an automobile market, connected mode, a new vehicle, a null brand or one with ranges, and also DoitSaisirModele itself. Once the other conditions hold, the only thing that can still make DoitSaisirModele true is !ModeleTrouver. So choosing is offered only when the model was not found, and it is always paired with forced typing. That is the wrong way round. The last term should be !DoitSaisirModele, so choosing is allowed exactly when typing is not required. The comment about line order still applies, because the value is still read from the line above.

I keep the explicit conditions rather than reducing the rule to !DoitSaisirModele alone. They also cover cases that DoitSaisirModele does not exclude, for example a vehicle state that is neither new nor used. A test should build an automobile, connected, new-vehicle case with a brand that has ranges. With ModeleTrouver true, PeutChoisirModele should be true and DoitSaisirModele false. With ModeleTrouver false, it should be the reverse. In offline mode, choosing should never be offered.